The piece rendering code copies the accumulated `baked` matrix into a redundant local, `baked_rot`, just to feed the shader matrices. This is part of a wider cleanup of leftover noise across the game code: redundant casts, magic numbers and needless temporaries. The aim is simpler code with identical rendering.

Right now the code builds `baked` by multiplying in `temp` and then assigns it to `baked_rot`. From the lines here, `baked_rot` is only used to set three effect parameters: `matWorldView`, `matView` and `Transform`. Each one is `baked_rot * local_pivot_trans` times `wv`, `view` or `wvp`. `Matrix` is a value type, so the copy holds the same value and only adds an extra name for the reader to track. I'll use `baked` directly in all three products and drop the local. Nothing else in the shown code reads `baked_rot`, but I should search the rest of the method to be sure before removing it.

The multiplication order must stay exactly as it is, `baked` first, then `local_pivot_trans`, then the view-related matrix, or the transforms change. The code after this, including the `IMMOBILE` special-case branch, stays untouched. This is purely behaviour-preserving, so a test only needs to pin down that pieces render with the same transforms as before. A visual check of rotated pieces, or comparing the parameter values, is enough.